The title picture in this CaptureCAM control is rebuilt on every resize, and each rebuild drops the previous bitmap without disposing it. Repeated resizing piles up GDI bitmaps until the garbage collector runs. The old picture should be released as soon as its replacement is ready.

Right now OnSizeChanged calls CreateImage and then Invalidate(false). CreateImage draws the title text into a new bitmap, bmpTitle, disposes its Graphics, and assigns the bitmap to the image field. Whatever image held before is simply overwritten. The comments already admit this: "replaced without being disposed" and "not disposed before this assignment". A resize drag fires many size changes, so each one strands a GDI bitmap until finalization. I want CreateImage to call ReleaseImage right before `image = bmpTitle`. The call belongs there and not in OnSizeChanged, so that every caller of CreateImage gets the cleanup. Releasing only at the moment of assignment also means image never points at a disposed bitmap while the new one is still being drawn. I'll update both comments to match.

I still need to confirm that ReleaseImage handles a null image, because the first call happens before any bitmap exists. It should also clear or dispose only the field, so a paint never uses a disposed object. I should also check whether anything else keeps a reference to the old image. A test should resize the control many times, confirm the previous bitmap is disposed after each rebuild, and confirm the first build does not throw.